The supplier cell's root grid is named MainGrid, the same generic name page-level layouts use. Rows should now be driven through their cells as a user would tap them. Every cell should name its root grid distinctly, as a cell element, with tinting and binding behaving as before.

Today the supplier cell resets MainGrid.BackgroundColor to white on every update. It tints it #e9f5e9 only when Supplier.OrganizationElementId equals SelectedSupplierId. A zero id on either side leaves the row white. The constructor sets MainGrid.BindingContext to the cell, so Supplier.Name and SupplierSelectedCommandInternal resolve against the cell. I want the root element called CellGrid instead, so it cannot be confused with a page's MainGrid when tests walk the visual tree. The project cells get the same treatment, MainGrid becoming CellGrid and MainContentGrid becoming CellContentGrid. A one-off alias would leave the naming inconsistent, so I rename all of them together.

The x:Name in each cell's XAML must change too, or the generated field won't exist and the build breaks. No logic changes, so the tint and binding rules stay as they are. The job test should search "AS", find the "Rørlegger Hansen AS" row, and execute SupplierSelectedCommandInternal on that templated cell. It should then assert that SupplierSelected is true, which shows the cell-level binding still reaches the view model.